The input offset constructors of the PLC address class no longer line up with the base constructor's parameter list. Building an input signal by name and offset, with or without an explicit IO type, should work again, with no bit position given unless one is asked for.

PLCAddressOffsetInput has two constructors that take a name and an offset: one fixes the type to IO_TYPE.IO_INPUT, the other takes the IO type from the caller. Both pass name, offset and IO type straight to the base constructor. The base constructor now probably expects one more integer between the offset and the IO type, likely a bit index or a sub-offset. I should confirm its real meaning in the base class. With three arguments, these calls either fail to compile or, worse, bind to some other overload.

The fix is to pass 0 in that new spot from both constructors. That keeps the old meaning of "no extra position" and leaves the public signatures of PLCAddressOffsetInput unchanged, so no callers have to change. I could add an extra parameter to these constructors, but that would spread the change to callers for no gain. I still need to check whether other constructors or sibling output classes in the file call the base the same way. A test should build inputs through both constructors and check that name, offset, IO type and a zero value in the new field come out as expected.